A test helper that sets up steel storages for truck tests reaches into the `TruckWorkAndPowerTests` fixture to drag a storage's truck slider. Tests should not depend on one another like this. Slider dragging should come from the shared game-action helpers that other tests use.

Right now the setup helper builds a storage unit at each position, fills it with steel and then calls TruckWorkAndPowerTests.DragTruckSlider. Depending on the offers flag it passes either 0 or 10. Only after that are the trucks built. This makes this fixture depend on another test class's internals. If that class gets renamed or reorganised, this file breaks, and it also suggests the helper belongs to one particular test. Since GameActions already collects reusable game operations, I'm switching the call to GameActions.DragTruckSlider with the same arguments: game, storage, offers, and offers ? 0 : 10.

I still need to confirm that GameActions exposes DragTruckSlider with a matching signature and the same behaviour. If it doesn't yet, the method needs to move there and the other callers need updating. The tests here should pass unchanged, because slider values and the offers/accepts behaviour stay the same, so no new test is needed.